When a device answers a data-support query with a first byte other than 1, the response handler reads the following byte to decide between "unsupported" and "device error". It should test the first byte itself, so that a 0 status is reported as unsupported rather than misreported, consistently across all protocol handlers.

Right now the handler takes `_rpack.Bytes` and tests `data[index++] == 1`, which moves `index` on to 1. In the else branches it then evaluates `data[index++] == 0`, so the unsupported-versus-error decision comes from the second byte, not the status byte. A reply whose first byte is 0 gets shown as unsupported only if the byte after it also happens to be 0. Otherwise it is shown as an error. A one-byte reply could even index past the end of the array. The comment above the check describes the same wrong rule. I am comparing `data[0] == 0` directly instead of rewinding `index`, because that keeps the branch independent of how far `index` has moved. I am also correcting the comment to say "the same byte".

The same pattern appears in the 232 and 485 handlers, under different variable names (`bytes9`, `bs`, `tmpData`, `arg`). One handler already stores the first byte in `bChecked`, so reusing that variable is the cleanest fix there. The other copies probably need a look as well. A test should feed a reply of [0, nonzero] and expect "unsupported". It should feed [2, 0] and expect an error. It should also cover a single-byte [0] reply.